The display image code no longer builds against the current common DICOM library. The library has renamed its tag constants, reorganised the image exception categories, changed how stream readers are created, and renamed the raw pixel-unit value. Image creation, frame counting, VOI LUT loading and pixel-value lookup all need to work again without changing behaviour. The image factory should also report failures using the library's current, more specific exception categories, so callers can tell which tag is missing or which property is unsupported.

The image factory first checks whether the transfer syntax can be decoded. It then creates a reader through DicomStreamManager.CreateReader, passing only the transfer syntax, and asks that reader whether it can decode the sequence. After that it reads the image pixel module and throws DicomImageException for each required tag that is missing: pixel data, samples per pixel, rows, columns, bits allocated, bits stored and photometric interpretation. Next it chooses a concrete image class by photometric interpretation, throwing when the bits-allocated value is unsupported or the interpretation is unknown. Elsewhere in the same file, the image constructor looks up ImagerPixelSpacing, Modality and NumberOfFrames through DicomTags. The bits-allocated and bits-stored lookups do the same. The VOI LUT loop names its item type as VOILUTModule.VOILUTSequence.Item, and both pixel-value getters return early when GetPixelUnits() equals PixelUnits.Raw.

Each of these uses an old library name. In other files the tag constants are now reached through DicomTag (PixelData, NumberOfFrames), so I switch to DicomTag.X throughout. Those files also call CreateReader with four arguments and DicomReadMode.Normal. I use that same form here with null for the two middle arguments, which mirrors the utility code instead of guessing at some other overload. The exception categories move to per-tag names such as PixelDataMissing, SamplesPerPixelMissing, RowsMissing, ColumnsMissing, BitsAllocatedMissing, BitsStoredMissing and PhotometricInterpretationMissing. Unsupported bit depths become BitsAllocatedUnsupported, an unknown interpretation becomes PhotometricInterpretationUnknown, and both decode refusals become ErrorDecodingImage. Raw pixel units are now PixelUnits.PX.

The short name VOILUTModule in the VOI LUT loop probably no longer resolves unambiguously, because the same name may now exist in more than one imported namespace. Reworking the using directives in this file could introduce new ambiguities elsewhere. Instead I fully qualify that one reference as LorbeRio.Common.Lib.IOD.Module.VOILUTModule.VOILUTSequence.Item, which keeps the fix narrow.

Behaviour has to stay the same. The checks run in the same order and on the same conditions. A missing Pixel Representation still reads as 0, meaning unsigned. Number of Frames still defaults to 1 when it is absent or empty. Modality is still upper-cased. When the units are raw, the pixel getters still skip the modality LUT; this depends on PX meaning exactly what Raw meant. The one visible change is the exception category. A transfer-syntax refusal used to be reported as an unsupported transfer syntax and will now be ErrorDecodingImage. Any caller that branches on the old category still needs a look. The message strings stay as they are, and they still carry the UID and description, with the second also carrying the reader error.

Other files need the same treatment. The utility that reprocesses sequences and builds thumbnails moves to DicomTag and changes its CreateReader read mode from StandardSequence to Normal. It also switches the NumberOfFrames add from Merge to Replace, which I should check against the comment saying pageCount must match the frames written. The overlay code moves from DicomTag.PixelDataTag to DicomTag.PixelData, and it now takes .Rectangle from GetImageBounds(). Several files drop using directives for namespaces that apparently no longer exist in the library.

Tests should pin down the following. A dataset missing each required tag in turn should raise the matching missing-tag category. An unsupported bits-allocated value for MONOCHROME1, MONOCHROME2 and PALETTE COLOR should raise BitsAllocatedUnsupported, and an unknown photometric interpretation should raise PhotometricInterpretationUnknown. An image without Number of Frames should report one frame. When the units come back as PX, the pixel values should be returned untouched, and a dataset with a VOI LUT sequence should still produce its VOI LUT modifiers.